In the quit-fighting branch of TELRIRELMainController, the local that holds the "LeaveBattlePage" object is called just `obj`. That tells a reader nothing. Give it a name that says what it holds, so the pause-and-leave flow is easier to follow and maintain, and keep the behaviour exactly as it is.

Today this branch pauses the game with PauseController.Instance.PauseGame(true). It then finds the object tagged "UICamera", looks up its child "LeaveBattlePage", and stores the result in a local called `obj`. It reads the LeaveBattlePageCtrl component from that local and calls init with QuitFightingFinish. The only problem is the name. `obj` hides that this is the leave-battle page, while the component variable right after it has a descriptive name.

I'll rename the local to `leaveBattlePage` and update its one use in the GetComponent call. The lookup chain, the component fetch and the init call stay identical, so runtime behaviour does not change. A rename is the whole task, so I won't touch the FindChild usage or add null checks here. The variable is local, so nothing else in the file or project has to change. A test is not really needed. At most, check that the quit flow still pauses the game and opens the leave-battle page.